The box score's minutes formatter can print impossible times such as "01:60". This happens when rounding pushes the seconds of a playing time like 1:59.600 up to sixty. Such times should print as the next whole minute ("02:00"), so that box scores show valid clock values.

The formatter takes the truncated TotalMinutes and the Seconds component. It adds one second when Milliseconds is 500 or more. The comment describes exactly that and gives 1:30.600 → "01:31" and 125 minutes → "125:00" as examples. Nothing handles the case where Seconds is already 59, so the rounding produces 60 and the output reads "01:60". The fix is to carry: when the rounded seconds reach 60, I add one to minutes and reset seconds to zero. I prefer this over rounding the whole TimeSpan to the nearest second first, because it is local and keeps the existing truncation behaviour and the minutes-over-99 formatting unchanged.

The Altavel reporting service has the same routine, and its comment even documents the "00:60" output. It should get the same carry, with its comment reworded. A test should pin down 1:59.600 → "02:00", 0:59.500 → "01:00", 59.499 seconds staying "00:59", and 125 minutes still giving "125:00".